On the CBS management page, pressing Save shows "ثبت شد" but nothing is actually stored, so a finance code linked to a WBS item is lost. The page also shows nothing on first open. Saved CBS records should persist, and the page should load its data when first opened.

Today btnSave_Click looks up the selected WBS item, fills a CBS_Class with the selected finance code, the WBS_ID and a CBS_Level copied from WBS_Level, and then just sets the label. The object is thrown away. CBS_Class now has an AddUpdate method that inserts the row into the CBS table, so I call it right after the fields are set and before the success text. Because the call sits inside the existing try, a database failure falls into the same catch as having nothing selected, and the success text is never shown. AddUpdate always inserts, so saving the same item twice probably creates a second row.

Page_Load is empty, so the page renders with no data. I call the page's LoadTreeView only when !IsPostBack. Reloading on every postback would probably rebuild the controls and lose the user's selections before btnSave_Click reads them. The test should check that after Save the CBS row holds the chosen Cost_Code for that WBS_ID, and that after reloading, the saved item is disabled while the others stay selectable.